PixelGrid is hard to read because nearly every Unity type carries a full namespace prefix: the base class, the colour array, the SpriteRenderer field, the Texture2D, Sprite, Rect, Vector2 and Vector3 uses, and the method parameters. The file already imports UnityEngine, so these prefixes only add noise. The component is also reached through an unnecessary `base.` qualifier. I want the file to read like ordinary Unity code, matching the cleanup going on in the other menu and data scripts, with the grid's behaviour left exactly as it is.

PixelGrid holds a width-by-height Color array that Start fills from defaultColor. Start then adds a SpriteRenderer at runtime and builds the first sprite. PaintPixel and PaintPixelSafe write a cell when the coordinates fall inside the grid. RefreshTexture and the three UpdateSprite* methods copy the array into a new Texture2D and create a Sprite over the full texture with a centre pivot. They also reset the renderer's local scale to one. All of this is correct as it stands. The problem is only how the code reads. Type names are written as global::UnityEngine.X in the declarations and as UnityEngine.X inside the method bodies, and the file mixes the two styles. The component is accessed as base.gameObject. The file already has `using UnityEngine;`, so short names would do.

My plan is to strip those prefixes and use plain MonoBehaviour, Color, SpriteRenderer, Texture2D, Sprite, Rect, Vector2 and Vector3, and to write gameObject instead of base.gameObject. I am keeping this to naming only. The same kind of tidy-up is going into KingdomData, SaveLoadMenu, SessionData, MainMenuController and MenuController, so the scripts will end up in one consistent style. The other option is to keep the global:: form everywhere for uniformity, but that makes every line longer for no gain while only UnityEngine is imported.

The real risk in shortening names is resolution. A type declared in the global namespace takes precedence over one brought in by a using directive. If the project defines its own top-level class called Color, Sprite, Rect or similar, the short name would silently bind to that class and the file would probably stop compiling or change meaning. That kind of collision is the one good reason to keep explicit qualification. Before I commit, I need to search the project for global-namespace types with these names. For the same reason, if a `using System;` is ever added here, a bare Object or Random would become ambiguous. Neither is used unqualified in this file today, and Destroy is already called without a prefix. Dropping `base.` is safe as long as PixelGrid declares no member named gameObject of its own, which I should also confirm.

Nothing else in the logic should move. The bounds checks stay as they are: x and y must be at least 0 and below width and height. RefreshTexture keeps destroying the previous sprite before creating a new one. The Rect still spans 0 to width and 0 to height, and the pivot stays at 0.5, 0.5. The long-standing quirks also remain. The array is sized only in Start, so width and height changes afterwards are not reflected. Adding the SpriteRenderer fails if the object already carries one. The existing comments describe these, and they stay accurate.

Other code should not need to change. Public fields and method signatures keep the same names and the same underlying types, so serialized values in scenes, such as defaultColor, width and height, should still bind. Callers of PaintPixel or RefreshTexture see the same API. Any remaining qualified references in other scripts are handled in their own files as part of the same sweep.

For verification, the main check is that the project compiles with every short name resolving to the UnityEngine type. A small play-mode test is worth adding as well. It would assert that after Start the object has exactly one SpriteRenderer with a sprite whose rect is width by height. It would check that painting an in-range cell and refreshing changes that texel while out-of-range calls are ignored without throwing. It would also check that the local scale is one. Those assertions should hold before and after the cleanup.